Across the UI code under SELRODEX.Kaluza.UI, localized strings are read through a bare `Resources` reference, and that name is ambiguous or no longer resolves to the intended generated strings class. The loading-progress text, dialog captions, sheet headers, zoom label and default sheet names must keep coming from the project's resource strings, with the lookup unambiguous and the build clean.

Right now the progress handler builds its right-hand text by formatting `Resources.Main_LoadingProgress_Progress` with the percentage, which is TotalProgress divided by TotalEvents times 100. Its left-hand text is either `Resources.Main_LoadingProgress_DataSetProgress_Protocol` when exactly one entry is loading, or the composite "entry n of m" format. The problem is the unqualified `Resources`. Inside these namespaces it can probably bind to something other than the generated strings class, for example another `Resources` type or namespace that is in scope. I want every lookup to go to `Properties.Resources` explicitly.

Adding a using alias per file would also work, but it hides the intent and could clash again later. Prefixing with `Properties.` is explicit and local. The same qualification is needed in every file that uses these strings: message box captions, the Cancel caption comparison, group headers, sheet names and gate errors. I will also check the files not yet covered. Behaviour should not change, including the NaN/infinity case when TotalEvents is zero, so a test only needs to pin that the formatted texts match the resource values.